Formatting or measuring empty text in GemBox.Drawing currently fails. Enumerating formatted elements for an empty string can index a first line that doesn't exist, and measuring an empty string's width with advanced formatting has no element to measure. Empty text should yield nothing and report a width of zero.

The element enumerator calls Append(text) and Format(), then reads lines[0].AsSpan() without checking the collection. When the text is empty, formatting probably produces no lines, so that index throws. The width path, used when typographyFeatures.alnf() > 0 or useAdvancedTextFormatting is set, takes LastOrDefault() of FormatLineElements and reads its position X plus its glyph run's hll(). For empty input the default element likely has no glyph run, so that probably throws too, or at best returns a meaningless value.

I'll guard each spot locally. The enumerator yields only when lines.Count > 0. In the advanced formatting path, the width method returns 0.0 at once for an empty string before formatting anything. I could instead make the formatter always emit an empty line, but that might change behaviour elsewhere. Whitespace-only text still goes through the normal path. Tests should check that empty text gives an empty sequence and a width of 0.0 with advanced formatting on.